When a new fund entry is opened, the bank and commission-bank dropdowns on the fund form do not offer the right choices. They should list only the banks that belong to the branches of the current account. Right now the filter built from those branches does nothing useful: the branch list it relies on never gets filled, and the filter is aimed at the wrong field. So users either see unrelated banks or no sensible restriction at all, and they can pick a bank from another branch. Both dropdowns should show only banks of the account's branch.

The code walks the rows in drs, reads each BranchID, and is meant to collect the distinct values in branchBankIDFilterArray. It then binds UCBranchBank and UCCommisionBank through BindUCBranchBank and adds an Or-joined Equals condition per collected value. The guard, though, only adds a value when the array already contains it. Starting from an empty array, nothing is ever added, so no filter conditions get built. Even if they were, the conditions go on the "BranchBankID" column while the values being compared are branch IDs. That column holds bank identifiers such as FK02, so the values could never match the intended rows.

I'll negate the Contains check so each branch ID is added once, and point the Clear, Add and LogicalOperator calls at the "BranchID" column on both combos. Deduplicating with the negated Contains keeps the existing structure and avoids redundant Or conditions. I'm leaving the local variable name branchBankID as it is, even though it now holds a branch ID, to keep the change small. I still need to check that the band bound by BindUCBranchBank really exposes a BranchID column. The BranchBank table has one, but the bound column set should be confirmed. One edge case: if drs is empty, the array stays empty and no conditions are added. Whether that shows all banks depends on what the grid does with no conditions, so that behaviour stays as it is today.

A test should seed a bank under a different branch, for example FK02 under B002, and open frmFundMng in mode "N". It should then assert that both UCBranchBank and UCCommisionBank list only the account branch's bank, "中国银行 人民币", with the other branch's bank excluded.